The bed-building helper in the player sleep tests doesn't actually walk the player to the bed. It teleports the player in front of it and then runs the player directly. The test should reach the bed through real user input, the way a player would, so sleep tests exercise genuine movement.

Right now BuildBed builds the bed through the build menu, with planks from the cheat panel, and takes the single entry in Global.code.PlayerBuildings. It then sets FPSPlayer.code.transform.position to two units behind the bed along the ocean view camera's forward direction and calls Player.Run(5.2f). The comment admits the reason: the walk belongs to the controller kit, and the test start doesn't run it, so the player is simply put where the walk would end. That skips input handling and movement, so a broken walk would never show up in the sleep tests.

I'll replace the teleport with input driven through Fixtures.Run: hold W for 0.6, then wait 5.2. Keeping the 5.2 wait keeps the settling time the same. This relies on the bed landing in front of the player when placed with Mouse0 and on the kit's walk being active, which I probably need to confirm. The sleep tests that call BuildBed should still pass, which shows the player really arrives in range. The comment drops the caveat.